There is no test showing that exp from a finished tech upgrade can raise the player's level. Take a level-2 player who is close to the threshold. The exp from the tech should bring them to level 3, pay out that level's reward, and open the player-exp panel. Playing that panel's animation should then count the exp up and show the new level. Today a regression in this path would go unnoticed.

The suite already drives offline play through helpers like StartOffline, Me, Panel and EngineLoop.Run, and it already checks item use such as UseItemExpBook. Tech exp is a separate path with no test. I want one test that covers the whole chain. It sets Me.m_level to 2 and Me.m_exp to 398, puts tech 210110 at level 1, adds 10 of item 210110, calls TechSystem.Instance.UpgradeTech, and runs the loop for 61 steps of 1 second so the upgrade finishes. After that, level should be 3 and exp 3. Item 2 should count 520, which is probably the currency granted by the level reward; I should confirm that against the config before relying on it. The ShowPlayerExp panel should be open, with "5" as the added value and "398/400" as the starting exp text. So the panel has to open at the old state before it animates.

The animation is the awkward part. The count-up is triggered by an animation clip event, and no clip plays in the headless loop. So I call SendMessage("OnPlayAdd") directly and then run a short loop. Afterwards the level text should read "3" and the exp text "3/900". The level-up marker is a cloned sibling of m_level_up, so I look it up among the parent's children, excluding the template, and check that its text reads "3". The test finishes by asserting that EngineLoop.exceptions is empty, matching the other tests in the suite.